The watermark behavior has two faults. An empty RichTextBox almost never shows its watermark, because its document text still carries a trailing line break and so counts as non-empty. An element that is unloaded and later loaded again, for example when switching tabs, loses its watermark for good. Both cases should show the watermark whenever the control is empty.

The text check builds a TextRange over the whole RichTextBox document and passes its Text straight to SetHasText. The existing comment already admits that this text usually ends with a line break, so HasText stays true for an empty box. I'll trim trailing '\r' and '\n' characters before the empty check. Trimming only the end keeps text made of leading newlines followed by content as non-empty, while a box holding nothing but blank paragraphs now counts as empty, which seems right. The comment needs updating to match.

On unload, OnUnload calls Unload and then Detach. Detach drops the control event handlers as well as the adorners, so nothing is left to react when the element loads again. I'll keep Unload and remove only the text-block adorners through the element's adorner layer, guarding against a null layer. The handlers stay attached. Whether the Loaded path re-adds the adorners and value hooks still needs a look. A test should cover an empty RichTextBox reporting no text and the watermark coming back after an unload and reload.